The notification template code still sits under the old RalbeTec.ValdaNo namespaces while the rest of the codebase is moving to RalbeTec.ILLiad. Bring the staff-data tag resolver's using directives and namespace onto RalbeTec.ILLiad, so it builds and resolves against the renamed projects.

This file is the resolver for template tags written as "Table.Field" or as a bare name from staff data. It declares RalbeTec.ValdaNo.DomainLogic.Templates.Notification and imports DataInterfaces, DomainObjects, and the Enumerations.Extensions and Enumerations.Notification namespaces under ValdaNo. The sibling template classes, LenderNotificationTemplateData and NotificationTemplateService, are moving to RalbeTec.ILLiad. The new tests already reference RalbeTec.ILLiad.DomainLogic.Templates.Notification. If this file stays behind, it ends up in a different namespace from its siblings and probably stops compiling once the ValdaNo namespaces no longer exist.

I will only swap the prefix in the four using directives and the namespace declaration. The class body stays as it is. I will not add a using alias or a compatibility shim, because the whole tree is being renamed together. NotificationTemplateService also has ActivityType.False renamed to Invalid. This file should be checked for any reference to the old member. A successful build, plus the new notification tests resolving tags such as <#User.FirstName>, is what confirms the rename.